The CMSet proxy imports the Ixvera.Proglibs.Dus.Dus class under the alias "It". Every connection-loss check then reads as "It.Assert(...)", which tells the reader nothing about where the assertion comes from. Anyone reading or searching the code has to scroll up to the using block to find out what "It" means. The alias should carry the class's own name, so each assertion site shows plainly that it calls the Dus assertion facility. Behaviour must not change: same condition, same message, same arguments, same order of calls around each send.

Today the file opens with a using alias that binds "It" to Ixvera.Proglibs.Dus.Dus. Every proxy method that returns a value sends a request through mConnectionHandler.Send(__request, true). It then calls It.Assert to check that __response is not null before decoding. This covers IsFactoryInstalled, GetDescription, GetProfile, GetCalibration, GetCalibrationDate, GetCalibrationTarget, HasCalibrationTarget, HasCalibration, GetAdjustment, GetCombined, GetCalibrationInterval, IsG7, HasMediaForCalibration, GetMediaForCalibration, HasPurePaperwhiteCmyk and GetPurePaperwhiteCmyk. The call passes the condition, a message naming the CMSet method, the category string "DUS", a source path, a number and the method name. The comment above the first of these checks explains that a null reply means the connection dropped.

The issue is readability, not behaviour. "It" is a pronoun-like name, and it hides that these calls go to the Dus assertion class. The arguments already carry the string "DUS", so the name "It" looks even more out of place next to it. Why it was ever called "It" is unclear. A reader sees It.Assert and has to look up the alias. A search for Dus.Assert across the project would miss this file completely.

The simplest fix is to rename the alias to Dus and update every use. I could drop the alias and write the fully qualified Ixvera.Proglibs.Dus.Dus.Assert at each call site. That would make already very long lines even longer with no benefit. I could also import the namespace Ixvera.Proglibs.Dus with a plain using directive. But then the bare name Dus would have to resolve to the class inside a namespace of the same name, and it may collide with other names in scope. Keeping an alias, and naming it after the class, avoids that question while staying explicit. A using alias named Dus is fine inside namespace Ixvera.IFace.Colori, as long as nothing else in that namespace is called Dus. That is worth a quick check, probably by just compiling.

Every reference has to move together, or the build breaks. I need to change each It.Assert to Dus.Assert, and nothing else on those lines. The message strings, the "DUS" category, the embedded path, the numeric argument and the method-name argument all stay exactly as they are. So do the surrounding Decode, Free and GC.KeepAlive calls. I won't touch the using directives for Ixvera.Proglibs.Ipc2 and System. I should grep the file afterwards for any remaining "It." that refers to the alias. Since the alias is file-scoped, no other file needs to change. I only need to make sure no stray "It" use is left in parts of the file I am not editing, such as void methods. Those probably have no assertion at all.

There are few edge cases. The rename only affects how the compiler resolves a name, so the compiled calls target the same Assert overload as before. Assertion failures will report the same text and arguments they do now.

A test doesn't need new logic. It needs to confirm that the proxy still compiles, and that a value-returning call still asserts when Send returns null. For example, a connection handler stub returning null for IsFactoryInstalled should trigger the same assertion message as today. A normal reply should still decode and free the response as before.